When a sync batch from the server includes a file id that isn't held locally, the whole batch is abandoned, and album moves already collected are dropped with it. Unknown entries should be passed over so the rest of the batch still applies.

In the sync loop over tempFiles, each server entry is matched against originalSource with FirstOrDefault on UniqueId. When no local file has that id, the lookup returns null. The next step dereferences the file to overwrite its LCD and thumbnail ids, so it throws. The surrounding catch then abandons everything left in the batch, including moves already gathered into syncMoved. One stray or deleted id therefore blocks the sync of every other file.

The narrowest fix is to check for null right after the lookup and continue to the next item. I could instead wrap each iteration in its own try/catch, but that would also hide real failures. Creating a local entry for the unknown id is a separate feature. Entries that do match behave as before. A test should feed a batch where an unknown id sits between known ones, including a known one with an album move. It should check that the known files are updated, the move is applied, and nothing throws.